When the update site can't be reached or its manifest can't be read, the update check currently says "已是最新版本". A failed check should show as a failure instead. A manual check should tell the user why it failed. An automatic check should stay quiet and not count as a completed check, so it runs again on the next start.

Right now Updater.CheckAsync swallows every exception and returns null, and it also returns null when the manifest lacks version or url. That null means the same thing as "not newer". CheckUpdatesAsync in MainForm additionally wraps the call in an empty catch. It then always records LastUpdateCheck and saves. So a dead site shows "已是最新版本 v…" and suppresses retries for the interval. The fix is to make CheckAsync throw on network, parse or missing-field failures and keep null strictly for "not newer". I'd rather not add a sentinel or a tri-state result, because the exception already carries a usable message.

In CheckUpdatesAsync I catch the exception. If the check is automatic, I return at once without touching the status bar or LastUpdateCheck. If it is manual, I put the base exception's message in _status and a warning MessageBox. Only an answered check records the time. The tests' startup poll relied on null meaning "site not up yet", so it has to retry on an exception instead. The old combined test gets split. A new test should pin down three things: with the site down, CheckAsync throws; the automatic path leaves the status text unchanged; and LastUpdateCheck stays 0.